The chart mouse-event and window API is being reworked. The old "window under the cursor" property on mouse events goes away, and so do the separate chart-area and plot-area rectangles. Drawing-tool point placement and position tracking must keep working against the new API, ignoring clicks outside a window exactly as before.

Right now AddPoint and ProcessPosition read the window under the cursor from e.Window. AddPoint then rejects the click when that window is null or its ChartArea does not contain e.Location. ProcessPosition bails out only on a null window. The event property is being replaced by e.CursorInObject, and the window's ChartArea and PlotRectangle are giving way to ClientRectangle. Other mouse handlers already test ClientRectangle. So both methods here have to follow, or the build breaks.

I'll switch both reads to e.CursorInObject and keep the null guard unchanged. For the containment test I'll use window.ClientRectangle, the same rectangle the other handlers use. One thing still needs a look: whether ClientRectangle is exactly the old ChartArea. If it also covers axis or margin strips, clicks there would now add points. A test should pin two cases: a click inside the window's ClientRectangle returns true, and a click outside it, or with no window under the cursor, returns false with no point added.